Exporting a bundle header to CSV gives a row that doesn't match its own header line. It writes the header object's own properties, including the component list as a type name, and doesn't escape quotes. Bundle numbers that differ only by surrounding spaces also split into separate headers. Each export should round-trip as FlatBundleImport rows, one per component line, so files can be re-imported.

Right now ImportBundleHeader.ToCSV reflects over its own type and writes every property in reflection order. That puts in an id-like leading value, and BundleDetails comes out as the List type name. Meanwhile ToHeaderCSV writes FlatBundleImport's column names, so the two never line up, and the doc comment even admits it. String values get quoted but embedded quotes aren't doubled. I'll reflect over FlatBundleImport instead and build one flat row per BundleDetails entry, carrying the header's BundleNumber and Active with each detail's Quantity and ItemNumber. When there are no details, I'll fall back to a single row from the header's own fields via DefaultIfEmpty. The trailing comma is trimmed and the line ended per row, not once overall. Quotes get doubled, and the comment is updated.

Grouping in CreateImportBundleHeaders compares untrimmed bundle numbers, while the mapper stores them trimmed, so " K2 " starts a new header. I'll compare against f.BundleNumber?.Trim(). The test should cover a spaced "K2" merging into the first header and the two-line CSV output. It should also check that a header with no details writes its own values. Does Active come from the first row only? That gets asserted too.